In the method that runs an external tool and collects its output, the two captured streams are held in locals named `outputMessage` and `errorMessage2`. The second sits next to an unrelated `errorMessage` and is easy to confuse with it, especially in the exception text. I want the names to say plainly which stream each one holds, with no change in behaviour.

Right now the method starts two background threads. One reads `proc.StandardOutput` to the end into `outputMessage` and the other reads `proc.StandardError` into `errorMessage2`. On failure it throws an exception built from `errorMessage`, the text " with error(s)", then the stderr capture and then the stdout capture. On success it returns `outputMessage`. The trouble is that `errorMessage` and `errorMessage2` read like two versions of the same thing. Someone editing the throw could easily swap them or drop one, and `outputMessage` doesn't say it is raw stdout.

I'll rename the two captures to `outputText` and `errorText`, so they read as the text of each pipe and stand apart from `errorMessage`. I'll leave `errorMessage` alone, since it is a separate value that is also written to `userOutput`. Only the closures, the throw and the return use these locals, so the rename stays inside the method. The stderr-then-stdout order in the exception, which the comment says, stays the same. Any existing test that checks the exception text and the returned stdout should still pass unchanged.